Parameter names parsed from the FusionGC simple-text format keep any surrounding whitespace. Input such as "a:1, b:2" gives a key of " b" instead of "b", so lookups by name fail. Keys should match whatever spacing sits around names and separating commas.

The parser takes the item name as the substring of simpleText up to pos. If it starts with a comma, it strips that one character. Nothing removes whitespace. So text with spaces after a comma, or before the colon, yields names with stray spaces. Those names probably no longer match what callers look up. The same extraction happens in two branches, the one that scans forward with index and the else branch that depends on nextParam, so both need the fix.

I'll trim the name after the substring is taken and again after the comma is stripped. The first trim matters because the item[0] == ',' check would miss a comma that follows leading spaces. The second trim removes spaces that come after the comma. Values are left alone, since whitespace inside a value may matter. A name that is all whitespace trims to an empty string and would then fail at item[0]; that path still needs a look. Tests should check that "a:1, b:2" and " ,b :2" both give a key of "b" in each branch.